The 1 MiB file limit and the 32 KiB text limit are written as bare numbers in several places: the session exchange file and text checks, and the PNG reader. They can drift apart. Each limit should be defined once, so every check enforces the same value.

Today SessionExchange rejects a file when stream.Length exceeds the literal 1048576. It rejects text when text.Length or its UTF-8 byte count exceeds 32768. The PNG reader caps its scan at 1048576UL and compares chunk sizes against 1048576 minus offset minus 12. Nothing ties these copies together, so changing one limit silently leaves the others behind. I'm putting the values on ExchangeOffer as FileLimit and TextLimit, because ExchangeOffer already hosts the shared Utf8 encoding and is probably what the offer code refers to. I'm not adding per-file private constants, since those would just move the duplication around.

The comparisons stay exactly as they are: strict greater-than everywhere. The PNG reader needs a ulong cast for Math.Min. The Spanish error messages still hardcode "1 MiB" and "32 KiB", so they keep matching only while the values stay unchanged. Tests should pin that a 1048576-byte file and a 32768-byte UTF-8 text are accepted, and that one byte more is rejected.